Two board tests in GameTests, the scheduled-games run and the DH-forfeit position change, each build their own timer to find modal dialogs, read their text and dismiss them. That copies logic the class already has in its shared dialog-driving helper, except that the helper can only cancel dialogs, while the DH test needs its question answered with OK. I want both tests to use the one shared mechanism, still able to answer OK where needed. Their assertions must stay exactly as they are, and the copied reflection and timer code should not be repeated again.

Both tests repeat the same pattern. Each creates a Timer with a 200 ms interval. Its Tick handler walks Application.OpenForms for visible modal forms other than the board, joins every private String field of each one into a text, and adds that to a list. The schedule test then calls Close on the form. The DH test looks for a button whose text, without the ampersand, is "OK", clicks it, and falls back to Close. Each test also starts and stops its own timer and disposes it in Finally. Further down the class, DialogsOpenedBy already does this job. It starts a timer, runs the action, asks a `what` function for each dialog's text (Nothing means not ready yet), records the text, ends the dialog by setting DialogResult to Cancel, and disposes the timer when the action returns. The two tests predate it or ignore it because they need a different way of dismissing dialogs and a different way of reading text.

I will make two small additions to the helper rather than keep the copies. First, an optional DialogResult parameter that defaults to Cancel, so existing callers keep exactly what they get today and the DH test can pass OK. I prefer this to porting the "find the OK button and click it" logic into the helper. Setting DialogResult ends a modal form the same way whatever its buttons are called, and it avoids matching on caption text. Second, a small shared function that returns the joined string fields of a form, the message-box text reading both tests already do. I pass it as `what`. It never returns Nothing, because String.Join gives at least an empty string, so each dialog is read and ended on the first tick that sees it, as the old timers did. The other test classes are moving their own, richer watcher into a shared class. That one answers from a queue and fills in text boxes, which these board tests don't need, so the lighter helper is the better fit here.

One ordering detail needs care. In the DH test the old timer was already running when cboPosV9.SelectedIndex was set, so both that assignment and the reflective OnSelectionChangeCommitted call went inside the watched region. With the helper, only that call is watched. Setting SelectedIndex from code probably does not raise SelectionChangeCommitted, so the dialogs should come from the invoked handler alone. Still, if assigning the index opens something, the test would hang, and that needs a check when I run it.

I also need to confirm that the helper's form filter excludes the board itself and anything already open. The old timers filtered explicitly on "not f, visible, modal". The helper works for its current callers, but I will check that its loop skips the board before relying on it.

Both hand-made timers and their Start, Stop and Dispose calls go away. Each Finally keeps only CloseBoard(f), because the helper disposes its own timer even when the action throws.

The assertions stay as they are and pin the behaviour down. The schedule run must show exactly one dialog, containing "All scheduled games completed.", and leave four game files. The DH change must produce two dialogs, the first containing "forfeit the DH", and then the expected CBS value of 15 and the slot-9 lineup entries. If setting DialogResult to OK were not treated like pressing OK, the CBS and lineup assertions would fail, and that is the check I want.